The theme colour constants have numbered names like COLOR_CODE1 and COLOR_CODE2. Nobody can tell which part of the UI each one controls, so recolouring a header or a border means hunting through every page. Pages should refer to colours by the role they play.

In this page, LoadColorSpecifications paints headerLayout with ColourConstants.COLOR_CODE1. It gives prefBox, helpBox and aboutBox COLOR_CODE2. The number says nothing about intent. The same COLOR_CODE2 also drives entry and card borders on other pages, and COLOR_CODE4 drives label text. I am not adding per-page constants. Instead I am renaming the shared constants after the role each one plays. COLOR_CODE1 becomes HEADER_FOOTER_BG_COLOR_CODE, COLOR_CODE2 becomes MENU_SECTION_FOOTER_ICON_SELECTED_COLOR_CODE, and the others get similar names. Each page keeps pointing at the same constant it used before, so the rendered colours should stay the same.

The rename has to reach every page that uses the constants. That includes the menu, scanner, login, feedback and product pages. Any caller left on an old name stops compiling, so the build catches the misses. I still need to check the other files for leftovers. A test should confirm that each renamed constant keeps its old hex value.